The plugins reach the host application through a shared member spelled scanToPDFInstance. That camel-case spelling breaks the .NET naming convention for members that other classes can see, and some enum values, such as the OCR engine's ok exit code, have the same problem. Mixed naming makes the plugin API look inconsistent to anyone writing or maintaining plugins, and it trips style checks. I want the host reference, and similar public names, to follow PascalCase everywhere they are used, so the plugins read consistently. Runtime behaviour must stay the same.

Everywhere in the AutoFileImport plugin, calls go through scanToPDFInstance. Examples are reading the autoimportatstartup command-line argument, the trace switch checks in DocumentSaved and the copy/move/delete helpers, the status bar and message box calls in ActOnAutoProcess, setting AutoFileImportMode, RefreshUI, and the idle waits in TriggerImageCapture. Other plugins use the same member, and some of them reach it from outside the plugin class as PlugInMain.scanToPDFInstance. So it is probably a public or protected member of the shared plugin base, and its name is camel case, which .NET reserves for locals and private fields.

The cause is a naming decision on that shared member. This is not a logic fault. Nothing in this file misbehaves. The issue is consistency: the public surface of the plugin framework should use PascalCase. The OCR plugin's comparison against OCREngineExitCode.ok is the same kind of problem and is being fixed alongside this one, so this file is one piece of a wider naming cleanup.

I am renaming the member in the base and updating every use to ScanToPDFInstance in one pass. I am not keeping a forwarding alias under the old name. An alias would leave two spellings of the same thing in the API, which is exactly the inconsistency I want gone. Every plugin I know of lives in this solution, so the compiler will find each remaining use. If any plugin is built outside the solution against the old name, it would break, and that still needs a look before I drop the old spelling completely. I am also not caching the reference in a local variable in each method. That would hide the rename without adding anything.

The edits have to be purely mechanical. The autostart condition keeps its exact form: AutoStartOnStartup must be on and the mode must not be manual, or else the autoimportatstartup argument must convert to true. The order in ActOnAutoProcess also stays as it is. AutoFileImportMode is set true before the timer or watcher branch when starting. The status message is set only when timingMessageTxt is non-empty. AutoFileImportMode is cleared only when stopping, and RefreshUI runs last. TriggerImageCapture still checks ApplicationIsBusy and waits for idle twice before queuing the tbScanFromFolder click. If a type with the same name as the member happens to be in scope, C# resolves that same-name case, but I will confirm the build resolves member access the way I expect.

Besides this file, the FileNamer, BatchSeparation and OCRRecognition plugins each need the same rename. That covers both their direct uses and the PlugInMain-qualified ones. The OCR plugin also needs the ok to OK change, matched by the enum declaration wherever that lives. Any other plugin or host code that touches the member or that enum value has to follow. A project-wide search for the old spellings should come back empty afterwards.

The first check is that the whole solution compiles with no leftover references. For behaviour, I would pin down the ActOnAutoProcess contract. Starting in watcher mode should enable the watcher, show the started message and set AutoFileImportMode to true. Stopping should reverse each of those and call RefreshUI. I would also test that autostart fires when the command-line argument is true even in manual mode. Finally, the trace output text in the file helpers should stay unchanged, since logs may be parsed.